The generated wrappers for the nested comparer class of the immutable dictionary no longer build against the current interop runtime. The runtime-invoke binding that every wrapped member calls now hands back the native exception pointer as an output, and the wrappers still pass that argument the old way. Every constructor, property getter and comparer method in the class is affected. I want these wrappers to compile again and to behave exactly as before: same arguments to native code, same null mapping for returned objects, and native exceptions still rethrown as managed ones.

Every member of the nested Comparers class follows the same shape. It declares a local `nint exception = default`. It fills a stackalloc'd argument buffer, or passes a null `void**` for the parameterless getters, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `Il2CppObjectBaseToPtrNotNull(this)`, the arguments and `ref exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before using the result. The comparer getters turn a zero pointer into null and otherwise go through `Il2CppObjectPool.Get`. `Equals`, `GetHashCode` and the two private KeyValuePair methods read their boxed bool or int through `il2cpp_object_unbox`.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` is now an `out` parameter, and C# does not accept a `ref` argument for an `out` parameter. That is the whole cause. The native call itself and the way its output pointer is filled stay the same, so no runtime behavior needs to change. The fix is to pass `out exception` at every call site in this class. That covers the constructor, the KeyComparer, KeyOnlyComparer, ValueComparer and HashBucketEqualityComparer getters, the HashBucket `Equals` and `GetHashCode`, and the two private KeyValuePair methods.

I keep the existing `nint exception = default;` declarations. With `out`, the initializer is redundant but harmless, and keeping it changes the fewest lines. I could instead declare the variable inline as `out nint exception` in each call, which would be slightly tidier. But it touches more code across many generated files and mixes two styles with the files that still declare the local up front. I also do not want to work around the break by adding a `ref` overload to the runtime binding. The binding moved to `out` on purpose, and an overload would leave two ways to call the same thing.

There are a few edge cases to check. Under `out`, the callee must assign the variable. The native side already writes the exception slot, so `RaiseExceptionIfNecessary` sees the same value as before, including zero when nothing was thrown. The null-argument getters are unaffected, because only the last parameter's passing mode changes. The receiver stays `Il2CppObjectBaseToPtrNotNull(this)` in this class, and the boxed bucket arguments are still unboxed into the buffer before the call. The unguarded unbox of the `Equals` and `GetHashCode` results is also untouched.

The same break hits every other generated wrapper that calls `il2cpp_runtime_invoke`, so those files need the same `ref`-to-`out` change. That includes the HashBucket struct wrapper, the MutationInput getters that pass the unboxed receiver, and the static `Create` and `CreateBuilder` on the non-generic ImmutableDictionary. In that static class's initializer, the method tokens passed to `GetIl2CppMethodByToken` currently carry a `u` suffix. They need to become plain integer literals, probably because that parameter's type changed in the same runtime update. I should search the project for any remaining `ref exc` or `ref exception` passed to the invoke binding, and for other unsigned token literals.

A test should first confirm that the project compiles. At runtime it should construct a Comparers instance with both comparers supplied and read back each getter, checking that a native null comes back as managed null. It should then call the HashBucket `Equals` and `GetHashCode` paths and check that the results match the native behavior. Finally it should force a native exception through one of these calls and check that it still surfaces as a managed exception rather than a garbage return value.